When the network comparison runs, the form logs into each remote location with the home node's credentials. The integration tests copy that login step by hand, so they check their own copy and not what the app does, and the two can drift apart. Also, when a remote login fails, the report line prints the node object, not the remote's host address. Tests and the form should share one login path, and the failure line should name the host that refused.

Today the comparison loop builds a NetworkNode from each entry in _homeNode.RemoteNetworkNodes. It uses the remote's LocationObjectId and HostAddress, an empty string, and the home node's LoginName and Password. It then calls ConnectionServer.LoginDatabaseBlocking. The test helper BuildHqAndBranch repeats that constructor call and login with its own variable names. On failure the report concatenates oNode itself, which gives whatever NetworkNode's string form is. That is probably less direct than the host address the user would recognise.

I'll pull the construct-and-login step into an internal static helper on the form that takes the home node and the RemoteNetworkNode. It returns the logged-in node, or null when the login is refused. Returning null instead of a bool plus an out parameter keeps both callers short: the loop checks for null and continues, and the test asserts not-null. Since no node exists on failure, the message has to use oRemote.HostAddress, and that is the better text anyway. The form file now needs a using for ConnectionNetworkAnalyzer.NetworkAnalyzer to name RemoteNetworkNode. The helper being internal means the test project must see internals, which still needs a look. The test should call the helper directly and assert a non-null branch node before building its object lists. It would also be worth pinning down that a refused login yields null, not a half-initialised node.